Removing a declaration by name from a statement that declares several names breaks the text when the name is the last one. Removing "b" from "a, b : INT;" leaves a dangling comma before the colon instead of "a : INT;". The result should remain valid declaration text.

In the shared-statement path under bFirst, the code cuts the name plus a directly following comma when there is one. When the name is last in the list, there is no following comma. The else branch then only sets nBlockEnd to the end of the identifier and cuts from nBlockStart, so the comma before the name stays behind and the statement reads "a,  : INT;". The fix is to move nBlockStart back to the comma that precedes the name. That also removes the whitespace between the comma and the name, which gives "a : INT;".

I find that comma by walking back from iIdToken - 1 to the first token of type LanguageModel.TokenType.Operator. Only whitespace or comments should lie between a list comma and the next name, so the first operator found going back should be that comma. The walk assumes such a comma exists, which should hold for a name that is not first in a shared statement. The returned offset, nNewInsertOffset, is taken from nBlockStart before the cut range is set, so moving nBlockStart afterwards leaves it unchanged. It still points at the statement start, and the comment needs updating to say that the last name takes the comma before it. A test should remove "b" from "a, b : INT;" and expect exactly "a : INT;" with the surrounding text untouched.